The store needs to know where to send purchase receipts, and receipts should go to the game server itself. Lists that rebuild also need a short, fixed time during which the connecting popup covers them, so the rebuild is not seen half-done. Both should be client view settings.

ClientViewSetting already holds the client's tunables: ticker speed and label interval, the auto-play time scale, and the market's product details. It has nothing that says where receipts go, and nothing that says how long the connecting popup stays up over a list's rebuild. I add a float field for that time with a default of 0.3 seconds, next to the other timings. For the receipt destination I use a read-only property that returns ClientConstDataMgr.Instance._gameServerUrl, not a stored string. The billing server is the game server, so a second copy could drift if that URL is set or changed later. Reading it each time keeps the two the same.

If the game server URL is still empty when the store asks, the billing URL is empty too. The purchase code probably needs a look to be sure it does not send before the URL is set. The store code and the list-rebuild code then need to use these two settings. A test should check that the billing URL tracks a changed game server URL and that the popup time defaults to 0.3.